When a store target is read, the store's weekly opening hours are looked up under company 1 instead of the store's own company. Stores belonging to any other company end up with missing or wrong operating hours on their targets. Those targets should use the hours the store's own company has on record.

The code that builds a StoreTarget already resolves the CompanyStore and its settings with company_id. The weekly shifts passed to the StoreTarget constructor, however, come from sm.GetStoreWeeklyOperatingHours(1, storeCode), so the company is fixed at 1. For any store under another company, that lookup probably finds no hours or someone else's, and totals such as store_oper_hours_total come out wrong. The fix is to pass company_id, matching the other lookups right next to it. I don't want to special-case or fall back to company 1, since that would hide missing data rather than report it.

Other callers of GetStoreWeeklyOperatingHours still need a look for the same fixed 1. The test creates a store and opening hours under a fresh user's company, reads the target, raises the MDA target and submits it. It should check that store_oper_hours_total is 12 for daily 9–21 hours, that the initial MDA and AC targets match what was seeded, and that the raised MDA value survives submission while AC stays the same.